In the illumination controllers panel, the confirmation dialogs for overwriting an existing preset and for deleting a preset are opened without a dialog identifier. They should open under the same "GeneralDialog" used elsewhere, so they appear and behave consistently with the application's other confirmations.

Right now both confirmation calls pass null as the first argument to dialogService.ShowSimpleDialog. One is the override prompt, shown when PresetValuesPerChannel already contains an entry whose Name equals headerName. The other is the delete prompt in DeletePreset. With no dialog name, the service probably falls back to some default host or window, or finds nothing to attach to. That would explain these prompts misbehaving or looking different from other confirmations. I pass "GeneralDialog" explicitly in both places. That keeps the existing ShowSimpleDialog signature and the callbacks untouched, and I don't need to touch the service's default handling, which other callers may rely on.

The delete callback's result handling stays as it is: only a result of 0 confirms, and a missing result counts as cancel. The override callback body is still empty. I still need to check that "GeneralDialog" is a registered name in the dialog service. A test should confirm both prompts request that name, and that delete proceeds only when the result is 0.